The custom framing join data types are tangled with their view-model code, which makes the join feature hard to navigate and maintain. They should live in their own model area, separate from the UI layer, and every part of the add-in that uses them should still build and behave exactly as before.

This file already imports LanmeNo.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.ViewModel. It probably gets the custom join definitions it needs from there or from the parent CustomFramingJoins namespace. Once those model types move into a separate LanmeNo.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.Model namespace, this file and many others (updaters, config view models, serialization classes, XAML converters) will stop resolving them. Nothing about the behaviour changes. This is only a namespace reorganization.

I could fully qualify each reference, or keep type-forwarding aliases in the old namespace. Adding a single using directive beside the existing ViewModel import is the least noisy choice and keeps call sites unchanged. I keep the ViewModel import, because this file probably still uses view-model types. One thing still needs a check: classes used in XML serialization keep their serialized names when their namespace changes, so saved configurations still load. A test should check that an existing stored join configuration still deserializes, and that the solution compiles with no ambiguous type names.